The tree-view control types this wizard relies on now live under the EDSL.Controls namespace, not CYDAFEN.Controls. These include the Tree node base class, TreeViewAdv and the CYDAFENText controls. The wizard's custom tree nodes still inherit from and import the old namespace, so the form will not build against the current controls library. The infiltration, building element, lighting zone, HVAC setup and lighting setup nodes should compile and behave exactly as before, referencing the controls where they now live.

In this partial class of frmTBDWizard, the nested node classes all inherit from CYDAFEN.Controls.Tree.Node: InfiltrationBuildingNode, InfiltrationNode, BuildingElementNode, LightingZoneNode, HVACSetupNode and LightingSetupNode. The file also imports CYDAFEN.Controls.Tree and CYDAFEN.Controls.CYDAFENText. The tree and text control types have moved to the EDSL.Controls namespace, so these references no longer resolve. Other consumers such as ZoneNode, ChilledBeamNode, IncludeExcludeNode, ZoneSelectionHelper, pnlStageHeatCircs and frmProgress are being moved to EDSL.Controls in the same pass. The wizard has to follow, or the node hierarchy would mix two namespaces and fail to build.

My fix is a straight rename of the namespace references. I point both Imports at EDSL.Controls.Tree and EDSL.Controls.CYDAFENText, and make each Inherits clause fully qualified as EDSL.Controls.Tree.Node. I could drop the qualification and rely on the Imports, but the existing style qualifies Inherits explicitly, and that avoids any clash with other Node types in scope. I am deliberately leaving CYDAFEN.Reports alone. That namespace is unrelated to the controls move. frmProgress likewise keeps CYDAFEN.ReportGenerator, so only the controls namespace is affected.

The class bodies, fields and overrides stay untouched. Behaviour should be identical as long as the EDSL.Controls.Tree.Node base exposes the same members as before. I still need to check the wizard's other partial files and its designer file. They probably declare TreeViewAdv or CYDAFENText fields with the old qualified names, which would also need updating. A build of the whole solution with no remaining references to CYDAFEN.Controls is the main check. A smoke test should open the TBD wizard, expand the infiltration, lighting and HVAC trees, and confirm that nodes render and select as before.